When a two-port RC section is cascaded in front of another network, the second-order timing term (TriRii) for outputs inside the downstream network comes out wrong. It should use each output's own delay, so that slew and moment estimates are correct for every output node, not just one.

When section a is combined with b, each output node picks up a's series resistance in Rii, a's delay contribution in Tdi, and a cross term in TriRii. Today that cross term is 2 * a.R22 * b.Td2, so every output is charged the same delay, b's port-2 delay. The term should be the delay from the junction to this particular output, which is output.Tdi as it stands within b. The two values probably agree only when the output is b's port 2 itself. For any other node in b the moment is off. The existing comment even says it deliberately avoids output.Tdi, so that premise is what I am correcting.

I compute TriRii from output.Tdi, and I move that line above the Tdi update. After the update, Tdi already includes a.R22*b.Ct + a.Td2, which would double-count. A comment will record this ordering constraint. The clone made by new CyRCTreeOutput(output) probably copies Tdi, which is what this relies on, but that still needs a look. A test should cascade a section in front of a network whose output is an internal node with a delay different from Td2, and check TriRii against a hand-computed second moment.